When a blocking memory stream gets new data, nothing shows up in the streams event trace. The DataAvailable hook exists but is empty, so anyone following stream activity with an EventSource listener sees writes and reads but never the moment data becomes available. Please emit a verbose trace event for it, carrying the stream's ID and the byte count.

Right now the static DataAvailable(BlockingMemoryStream, long count) helper is an empty body. StreamWrite and StreamRead already go through s_instance and guard with IsEnabled(). I'll give the event source a new method with an [Event] attribute, using EventIds.DataAvailable, EventLevel.Verbose and Keywords.Stream like its siblings. The payload is just streamId and count. I'm not adding the debug prefix that StreamRead has, because the ID is enough to correlate. The helper forwards blockingMemoryStream.ID to it. I still need to check that EventIds.DataAvailable exists and holds 9, since the test expects that number.

The existing test in TracingTests filters on event name and a "[t41] " prefix in payload slot 1. The new event has no prefix, so that filter would drop it. I'll switch the filter to names starting with "Stream" and match payload slot 0 against stream.ID. To do that, the stream has to be created before the listener. I'll then expect three lines: StreamWrite (7), StreamDataAvailable (9) and StreamRead (8). That pins down both the ID and the order of the events. The SetLogName call is no longer needed, so I'll drop it.